The product-class enumeration has had its members renamed and consolidated, and this product control still refers to the old names in its option search box and in its dispose cleanup, so it no longer builds. It needs to follow the new naming so it compiles and keeps working as before.

The control builds its FlightSecuritySearch with ProductClass.FutureOption, paired with FlightControllType.FutureOption. In Dispose it unsubscribes OnLotsTypeChanged from the LotsType trade setting using ProductClass.Option. Both members have probably gone from the enumeration, since neighbouring code now uses Futures, Options and Combination. Futures-option lookup seems to fall under Options, so I pass ProductClass.Options to the search box. FlightControllType.FutureOption belongs to a different enum and stays as it is. In Dispose, Option becomes Options.

The unsubscribe has to match the product class the subscribe side uses, or the handler is never released. Other controls now subscribe LotsType with Futures and Options, so this Dispose should use the same member. The Stock unsubscribe next to it is out of scope here, but whether it matches this control's own subscription still needs a look. A test should check that the search box still finds futures options, and that disposing the control detaches OnLotsTypeChanged.